In the 2D polygon creation tool, a centre point with a nonzero Z produces a polygon that is not at the centre's height. The first vertex's Z box is disabled, yet whatever Z it holds still feeds into the polygon. The polygon should always lie in the plane at the centre point's height.

Today the tool reads positionControlCenterPoint and positionControlFirstVertexPoint as full Vector3 values. It builds the polygon round the origin and then moves it onto the centre point in the chosen reference frame. The first vertex's z box is disabled in the UI, so the user cannot fix it, but its value still enters the geometry. With a centre at z 50 and a first vertex at z 0, the result probably comes out tilted or offset instead of flat at the centre's height. The simplest, most predictable fix is to overwrite firstVertexPoint.z with centerPoint.z right after reading the controls. That is better than trying to keep the disabled box in sync, which would leave stale values possible. Both code paths that build the polygon need the same line.

For the test, I enter a centre of (100, 100, 50) under a UCS offset of 1 m in X and leave the first vertex z at 0. All the vertices I check should then sit at z 0.05 in world coordinates, while their X and Y stay where they were.